When a message carries several DKIM signatures, checking all of them ignores how the authenticator was configured. Its DNS provider, IgnoreBodyHashError and TryVerifyUnwrap are not applied to the per-signature checks. Results should match those from checking a single signature with the same settings.

In the loop that starts one AsyncAction per DKIM header, each worker builds its own DkimAuthenticator with the parameterless constructor and calls AuthenticateOne on it. That new instance has none of the outer instance's state. The DNS provider falls back to whatever the default constructor picks. IgnoreBodyHashError and TryVerifyUnwrap sit at their defaults. So a caller who sets IgnoreBodyHashError = true and calls AuthenticateAll on an altered body still gets a failure. I'll build each worker's authenticator from _dnsProvider and copy the two flags onto it. I keep a fresh instance per task rather than sharing `this` across the parallel tasks, because AuthenticateOne may keep per-call state that isn't thread-safe; that still needs a look.

Any other settable option on the authenticator would be lost the same way, so I should check for more properties. A test should run AuthenticateAll with IgnoreBodyHashError on an altered message that has one signature. It should expect a pass result with BodyHashVerified false.